The screen tests drive most of the game through text commands such as click, drag, send and wait, but they still poke MainView's public methods directly through `Main.…` (the treasure tweens, the level-up reward items, the shop video title, the dragon tween groups). Those calls skip the command layer that a scripted session or another screen would use, so the tests are not written in the same language as everything else and cannot be replayed as a command script. I want every one of those steps expressed as a command run through `Run`, with the assertions unchanged in meaning.

Right now the screen tests mix two styles. Steps like "wait 26" or "send OnCellCountChange true" go through `Run`. Steps such as `Main.TreasureTween1()`, `Main.SetLevelUpRewardItem(new[] {LevelUpRewardType.CellUnLock, (LevelUpRewardType) 2}, new[] {1, 0})`, `Main.ShopVideoRewardTitle(true)` and the Open/Close/OnEnd dragon tween methods call MainView directly. A MainView method is what a prefab tween or another screen triggers, so in a command script it needs a verb of its own. The command runner is getting a "call" verb. It finds a public MainView method by name and by how many values are given. It parses each value the way send does, and it turns a comma list into an array of the parameter's element type. With that verb in place, the tests can say what they mean in commands.

So I rewrite each direct call as "call Name args" and fold it into the neighbouring `Run` where the order allows. In the treasure test, "call TreasureTween1" comes before "wait 26". Later the sequence is "wait 2", "call TreasureTween1", "call TreasureTween3". The order matters here because the asserts on stage3.enabled and the TreasureRewardCD of 85 depend on when the tweens fire relative to the waits. The dragon test groups the three Open calls into one `Run`, and the two OnEnd calls into another, with the asserts between the groups kept where they were.

The arrays are the trickiest part. `SetLevelUpRewardItem` takes a LevelUpRewardType array and an int array. The old code cast 2 to the enum, so I write "LevelUpRewardType.2" and "LevelUpRewardType.CellUnLock,LevelUpRewardType.2" with "1,0" for the counts. I need to check that ParseValue handles "LevelUpRewardType.2" as an enum value from a number, not only from a name. If it doesn't, the call fails when the command runs, so the test would show it right away. For the runway case, I put the call and "show" in the same `Run` and assert on its output. That keeps the label check right after the reward items are set, as before.

I prefer this over keeping the direct calls. A direct call hides whether the command surface can reach these methods at all. Using "call" also tests the new verb against real signatures: zero values, a bool, and two arrays. The lookup matches by name and parameter count, so overloads with the same count would be ambiguous. The call sites I'm changing don't need that, but I'll keep it in mind.

Other places change with this. The economy tests also call `Main.OpenFiveEarningTween()`, and that moves into a `Run` as well. The `Put` helper in the base test class uses `Main.CreateGuideItem`. It becomes "call CreateGuideItem level index false", which means `Put` can no longer be static because it calls `Run`. Any static caller of `Put` would need a look.

The tests should pin down that behaviour is the same after the rewrite. Stage3 is disabled after 26 seconds and enabled one second later. The treasure is hidden and the cooldown is 85. The reward item tween target is at cell 13, and RewardItem2 is hidden in the first case. RewardItem2 shows "+1" in the runway case, and the runway count goes to 0/5. The shop's picVideo toggles with true and false. The dragon groups show and hide in the same pattern. If any of these change, the call verb has bound or parsed something differently.